Numeric values read from event files come out wrong when the machine runs under a culture that uses a comma as the decimal separator. For example, "ADC Resolution = 0.195" does not come back as 0.195. Values parsed through the DLL interface should give the same numbers no matter what the thread culture is.

Both ParseValue and GetValueFromString first pull a number out of the header text with a regex, and that regex only accepts a period as the decimal point. They then hand the matched string to float.TryParse or Convert.ToSingle with no culture given, so the thread's current culture is used. Under de-DE the period is not the decimal separator, so "0.195" is misread. The text always has a period decimal, so I will pass CultureInfo.InvariantCulture to both calls. For TryParse I also pass NumberStyles.Float. Changing the regex to also accept commas would be the wrong fix, because the file format is fixed and does not depend on the reader's locale. I will update the doc comments to match.

The test should load both a single LOG.NLE and a new-style file set, and switch the current culture to de-DE only around GetFileEventValues. It then asserts that 0.195f appears among the values. The culture has to be restored in a finally block so other tests are not affected.